LogbookComment equality is too loose, and its hashing is inconsistent with equality. Two comments count as equal when their CentralSmsObjectIds, Abbreviations or Explanations lists merely have the same length, even if the contents differ. The abbreviation and explanation location texts are not compared at all. Because GetHashCode falls back to the base implementation, two equal comments do not collapse in a HashSet or act as the same dictionary key. Equality should reflect the actual contents, and equal comments should hash the same.

Today, when both sides' CentralSmsObjectIds are non-null, Equals compares them only by Count, and it does the same for Abbreviations and Explanations. The existing test even asserts that a comment whose central ids were replaced with a single User id equals the original, which only passes because the counts match. AbbreviationLocationTexts and ExplanationLocationTexts never enter the comparison. GetHashCode returns base.GetHashCode(). That is probably reference-based, so two value-equal comments land in different hash buckets.

I'll replace each Count check with an ordered SequenceEqual, because order in these lists is likely meaningful. For the two location-text lists I'll add a check that treats them as equal when they are the same reference, including both null. They are unequal when only one is null, and otherwise they must be sequence-equal. The existing lists keep their current branches for null handling, and I won't change those here. For the hash I'll combine only scalar fields: LogbookEntryType, CommentTimeStamp, SmsObjectId, MessageCode, CommentString and EternalNumber, via Hashing.Hash. Leaving the lists out keeps the hash cheap. It stays consistent with equality as long as Equals also compares each of those fields, which I should confirm.

The test needs updating. The replaced-central-ids case must now be unequal. I'll add a case where a comment with an extra AbbreviationLocationTexts entry is unequal. I'll also add a HashSet containing two separately built identical comments, which must collapse to a single element.